The artifact job test (job 16) only exercises the artifact proxy. It hands it an equipment list and then an equipment-change message, and checks that the new artifact lands in the bag dictionary. It never touches the UI or a real server, so a broken artifact window, slot or button would still pass. I want the test to play the job the way a player does against the logged-in client. It should put an artifact on a hero from the hero window, strengthen it, try to star it up and wash it, checking what the screen and server show at each step.

Today ArtifactJobTests derives from ClientProxyTestBase. It builds an NGAckEquipList with one StEquipInfo whose item id has no table row and delivers it as ACK_S2C_EQUIP_LIST. It checks that ArtifactProxy.BagArtufactDic stays empty. It then delivers an NGAckEquipListOneOrMore as ACK_S2C_EQUIP_CHANGE_EQUIP_BODY and checks that key 8 appears and the notification was heard. That proves the proxy's bookkeeping and nothing else. No window opens, no request goes out, and the slots, select list, star window and wash result are never driven.

I'll move the class onto IClassFixture<LoggedInClientFixture> and take the fixture in the constructor so I can read client.ServerLog(). I'll also pull in its helpers statically: BackToCity, ClickBound, Click, Call, Until and Shown<T>. The flow follows the player's path. Go back to the city and click the ShowHeroWnd binding. Wait until AllHeroWnd's mAllHero exists. In TestsWrap, pick the active UI_FragmentHeroItem that has a heroIcon and hData.tid 1001, and invoke the list's MSGClickHeroIcon with its game object. Wait for HeroSceneWnd's mHeroSceneWndComp. Then click the Artifact tab and grab heroArtifactWnd.itemS.

Equipping means clicking slot 0 and waiting for ArtifactSelectWnd to list a label containing the localized ItemName70001. I match the label through Game.GetLanguageByKey rather than a literal so the check doesn't depend on language. Then I click the first entry's "0/BG". Two assertions pin the equip down. The slot must grow an "IconPar/BtnIcon" child. HeroArtifactDic[1].ServerEquipInfo.dwHeroId must equal 1001, so both the view and the proxy reflect the server's answer. Checking only one side could hide a UI that doesn't refresh, or a proxy that isn't updated.

Clicking the slot again should open ArtifactStarWnd. Strengthening goes through MSGIntensify. I confirm it by the server log containing "0xDD05 -> 0xDD06", because the visible change from a strengthen is harder to pin down than the request and reply pair. The test server's star-up reply is a failure. I listen for NotifyTypes.MESSAGE_FLOATERROR inside a NotificationsHeard scope around MSGUpgradeStar, and assert the last body equals the localized EquipStarUpFail. Scoping the listener tightly keeps an earlier float from satisfying the check. Washing via MSGWash should open HeroArtifactSaveWashWnd. I wait for a UILabel starting with "[b][b]9(+[b]4)", which is attack 5 washed to 9. I null-check WndRootGameobject along the way, since the window may exist before its root does.

Edge cases are mostly timing. Every wait is done with Until, and the hero item lookup filters on activeInHierarchy, because the wrap recycles inactive items. The fixture's seeded account probably has to own hero 1001, an artifact with item 70001, and a server whose star-up reply fails and whose wash yields those numbers. That data still needs a look, though no other code file should need changing. The old proxy-level assertions go away, since the new path covers the equip list implicitly through the select window.

What the test must pin down is the whole job end to end. The artifact has to be equippable from the bag onto hero 1001's first slot. The strengthen request has to be answered by the server. A failed star-up has to surface the right localized float. The wash has to show its new value line.